A control's design permission is treated as a flat restriction, so a control designed Hidden stays hidden even for a user with a full grant on its security group. Design permission is meant to describe how the control appears when the user's grant limits it. A read-only grant on a Hidden-designed control should hide it. A full grant should leave the control usable. Today, users who are fully granted lose controls they are entitled to.</thinking_mode>

Today `CurrentPermissionType` starts from Enabled and takes the most limiting of `SecurityPermissionType`, `DesignPermissionType` and the other layers. `SecurityPermissionType` returns the raw grant, with a missing grant turned into Hidden. So Design is just one more ceiling, and a Hidden design wins whatever the grant is.

The fix is to fold the design permission into the security layer instead of keeping it as its own layer. A full grant should then limit nothing, so I return NotSet for it. A read-only grant should yield the design permission when that is set and more limiting, and otherwise the grant, so the result is at most ReadOnly. A missing grant still hides. Design also comes out of the `CurrentPermissionType` loop. I run both the grant and the design through `Level` before comparing, as the loop already does for every layer. Controls with no group, or with no signed-in user, still get NotSet, and with this change their design permission no longer limits them, which probably needs a look wherever that matters. Both class doc comments need rewording.

The tests should pin down that a read-only Sales grant still gives ReadOnly for an Enabled design and gives Hidden for a Hidden design. Clients has a full grant in these tests, so a Hidden-designed Clients control should come out Enabled. The existing expectations for the other controls still have to pass: Clients with a ReadOnly SuperFilterLock gives ReadOnly, Stock gives Hidden, and the ungranted group gives Hidden.